The PDF signing path in the signing command handler is a stub today. Any request to sign a PDF throws a not-implemented exception, so callers get no signed document. A PDF request carries the document as base64 along with a page, a coordinate and a size for a visible signature. Such a request should come back with a signed PDF as base64 and status "ok". A missing private key, a user cancellation or any other failure should instead produce a failed status with an error code and message, the same way the other signing types report errors.

Right now `PdfSignature` simply throws a NotImplementedException, and its message lists PDF signing, hash signing, verification and certificate details as pending. Because of that, anything sent with a PDF type fails with an unhandled exception instead of a structured `SignProperties` result. I'm going to fill in the signing part using iTextSharp. I'll decode `pro.data`, open a `PdfStamper` in signature mode over a MemoryStream, and place a visible signature rectangle. The rectangle's origin comes from `pdfdetail.cood`, its width and height from `pdfdetail.size`, and it goes on `pdfdetail.page`.

The Windows certificate has to be converted into a BouncyCastle chain for iText. Signing goes through `X509Certificate2Signature` with SHA256, so the key stays in the store and may trigger a PIN prompt, which is better than exporting it. The chain holds only the leaf certificate, and the signature is detached CMS with no CRL, OCSP or timestamp. Before any of this, I check `HasPrivateKey` and return OT-03 "Private key not found" if it is missing.

Everything else gets caught and reported as OT-02. A cancelled smart-card or CSP prompt usually surfaces as "An internal error occurred.", so that message is mapped to "User cancel the request". The imports for System.IO and iTextSharp need adding. Separately, the pkcs7 verification code should build its X509Certificate2 from the encoded bytes rather than calling Import. A test should sign a blank PDF with a generated PFX and check that the status is "ok" and that the output parses as a signed PDF. It should also cover the missing-private-key result.